The planned drilling days in the operative report come out wrong. Each well's planned duration is counted from the start of the report window instead of from the well's planned drill begin. Planned days should cover the planned begin to the planned end, minus the planNPV share, so plan figures stay comparable to fact.

For each item, the code computes totalDays as (drillEndPlanned − startDateInclusive) in days, multiplied by (100 − planNPV) / 100. The comment even says the span runs from the window start rather than from the planned begin. So the result depends on when the report window opens, not on the well. A well planned to start before the window gets too few days, and one planned to start later gets too many. The fact-side drilling time runs from the actual begin to the actual end, less NPV, so the plan side should mirror it by using drillBeginPlanned instead of startDateInclusive.

On nulls: if either planned date is null, the nullable subtraction yields null, and GetValueOrDefault turns it into zero days. The old comment only mentioned a null end, so I'm updating the comment and its worked example to say the span runs from begin to end. A test should pin down a well whose planned begin falls before the window start. A 40-day plan with planNPV 25 must give 30 days no matter where the window starts.